The tutorial prefab setup is harder to maintain than it should be. Whether an index is a hint (1, 2, 3, 5, 11) is decided in two separate places, and the name and position are written out twice for the same object. Hint tutorials should get everything they need in one place, and the other tutorials should come out exactly as they do today.

Right now each of the 64 tutorial objects is built by a ternary. For a hint index it calls Pre with SpriteRenderer and SpriteColorGoTo passed as component types. For every other index it calls Pre with the same "TUTORIAL_" + i name, a null parent and the same V(0.81f, -1.75f, CamZ + 136.9f) position, but no extra types. A second hints.Contains(i) check further down attaches help_go_to. The duplicated Pre call and the split hint logic make it easy to change one branch and forget the other. I'm doing a similar cleanup in BM_MANAGER, where the repeated ID generation is becoming one helper.

My plan is to call Pre once with no extra types, set the tag, and then in a single hints block add SpriteRenderer, SpriteColorGoTo and help_go_to, in that order. SpriteRenderer and SpriteColorGoTo still exist before help_go_to is configured. The only ordering change is that they now arrive after the tag is set, which probably does not matter, but I should check that nothing on those components reads the tag on Awake. A test should pin down four things. Indices 1, 2, 3, 5 and 11 have all three components, with the right link_to_nearest_* flag set for 2, 3, 5 and 11. Other indices have none of them. All 64 objects are tagged "tutorial_item". Each object has its button_tutorial_close child.